In BuildPipes, the local vector that holds the black pipe's spawn position is named `init_pos`. The name reads as a generic starting point. It does not say that the vector is the counterpart of `position` for the black row. Anyone reading the mirrored white and black logic has to work out which vector belongs to which colour. Please rename the variable so its role is obvious at a glance. Where the pipes are placed and how they are built must stay exactly the same. This is a readability cleanup only.

BuildPipes keeps two working vectors for each column. `position` starts from `white_position.transform.position` and is shifted left to right. `init_pos` starts from `black_position.transform.position` and is shifted the opposite way, with `init_pos.x += width - i * PIPE_WIDTH`. Both get `APERTURE_SIZE` and `variation` added for the top pipe. For the bottom pipe, both have y reset to their anchor, then `APERTURE_SIZE` subtracted and `variation` added back. The black top and bottom pipes are instantiated at `init_pos` and given `black_material`. So `init_pos` is purely the black-row position, and nothing about it is "initial". The name misleads readers about its purpose, and it hides the clean white/black symmetry that the comments already describe.

I'll rename it to `black_pos`. That pairs it with `black_position`, the anchor it comes from, and with `black_material`, which the pipes placed there use. I considered renaming `position` as well, to something like `white_pos`, for full symmetry. The task is narrowly about the misleading name, though, and `position` is at least not wrong, so I'll leave it alone to keep the change small. I also won't pull the mirrored arithmetic into a helper. That would be a behavioural refactor, not a rename.

Every read and write of `init_pos` has to change together: the declaration, the assignment from the black anchor, the x offset, both y adjustments in the top pass, the y reset and both adjustments in the bottom pass, and the two `Instantiate` calls. Missing one leaves a compile error, so I can't silently end up with a half-done rename. The variable is local to BuildPipes, so nothing outside this method refers to it. I'll still search the file for any leftover `init_pos`, for example in a later loop section.

Since the intent is zero behavioural change, a test should pin down the spawned transforms for a fixed `number_of_pipes` and fixed anchor positions, with variation controlled. The expectations: white pipes at `white_position` ± the width offset, black pipes mirrored from `black_position`, top pipes at anchor y plus `APERTURE_SIZE` plus variation, and bottom pipes at anchor y minus `APERTURE_SIZE` plus variation. The outputs should be identical before and after the rename.